When the user picks Salir with unsaved changes, the designer asks whether to save. If they answer Yes but then cancel the save dialog, the designer should stay open and visible and the work should be kept. It should not close or lose the label. This is the expected behaviour and needs a test so it stays that way.

The existing test covers only the plain Salir path. With nothing to save, clicking salirToolStripMenuItem1 disposes the form. The path with unsaved changes shows a modal question and then a save dialog. Both run their own message loops, so a test cannot click through them in order after the call. I will answer them from a WinForms Timer with a 50 ms interval. Its Tick runs inside those loops. Each tick finds the open modal form through Application.OpenForms and sets its DialogResult from a queue: Yes first, then Cancel. It also records each dialog's title.

The test pins down several things. Exactly two dialogs appear, and the first is titled "Salir". After Cancel the form is not disposed and is still visible. If the exit path closes anyway after a cancelled save, the IsDisposed check fails. If a third prompt shows up, the title count does not catch it. Ticks with no modal form open, or with the queue empty, do nothing. I dispose the timer right after the click returns so it cannot answer anything later.